The proxy test checks the in-memory proxy list right after the form adds a proxy and exits. It never confirms that the "office" proxy reaches the saved configuration. The test should prove the proxy survives being saved and read back, the way a user would find it next time.

Right now the test drives the form: it adds a proxy with btnAddNew_Click and closes with btnExit_Click. It then looks up "office" in ConfigurationHelper.ProxySettingsList and asserts the URL and user name. That list is the same static object the form just changed, so the assertion would pass even if exit wrote nothing to disk. Exit is supposed to save the configuration, so the test should clear the list and call ConfigurationHelper.DeserializeXml, which makes the proxy come from the file and not from memory. I reset ProxySettingsList to an empty list first. If I don't, and the reload keeps what is already in memory, stale entries could still satisfy Single.

I'm merging the two asserts into one comparison of the URL and user name. That way a failure shows both fields at once. The tests around this one follow the same reload-then-assert pattern, for the menu structure and for licence acceptance, so this keeps them consistent. The finally block probably restores the original file path, and that still needs a check.